GSTIN verification sometimes returns wrong or broken results, and it gets worse after a few retries. When the token or CMS login has to be redone, later attempts seem to go to a malformed URL. If attempts run out, the raw status text is treated as real data. A partly failed IRIS response can come back as an empty or half-filled record. A missing registration date can crash the date conversion. A result can be labelled as IRIS data because an earlier call was. Failures should come back as a clean "verify again" error, and every call and retry should start fresh.

The verification routine runs a retry loop that counts attempts in iAttempts and re-establishes the token when GstToken is empty. Resetting strURL at the top of each pass implies the loop changes it, probably by appending parameters. Each retry would then build on the previous attempt's URL. I keep the caller's URL in strBaseURL before the loop and restore strURL from it on every pass, so each attempt starts from the same base. I considered building a separate local URL each time, but restoring one variable is the smaller change and leaves the rest of the loop body alone.

When the loop gives up, sData can still hold the sentinel values "REQTOKEN" or "LOGINCMS". The post-processing only checks for the GSTN application error and otherwise goes straight into JSON deserialization. I'm adding a branch that turns either sentinel into "error:Verify Again" before that point, so a status word is never parsed as data.

In gstindetail.parseFromIRIS the catch block is empty and the method then returns gstInfo. A mapping exception therefore yields a partly populated object, which gets serialized and passed off as a valid result. I'm making the catch return null, and the IRIS branch in the caller returns "error:Verify Again" when it receives null. Other callers of parseFromIRIS need a look, because they could now get null where they used to get an object. On the non-IRIS path, gState.rgdt.Contains("-") throws if rgdt is null. A null guard skips the date reformatting and leaves the value untouched.

In the fetch method, isDataIRIS is only ever set to true and never cleared. If it outlives the call, a non-IRIS response after an IRIS one would be routed to the IRIS parser. I reset it to false at the start, next to responseModified. I'm also wrapping the HttpWebResponse and StreamReader in using blocks. Undisposed responses can hold connections, which matters in a loop that makes several requests with a 105000 ms timeout each. The header checks for "Encrypted" and "GSP" move inside the block so they still read from the live response.

Tests should pin down several things. A retry sequence must hit the base URL on every attempt. A run that ends on "REQTOKEN" or "LOGINCMS" must yield "error:Verify Again". An IRIS payload that makes parseFromIRIS throw must also yield "error:Verify Again". A record with a null rgdt must serialize without an exception. An IRIS response followed by a plain one must leave isDataIRIS false for the second.